The vSAN proxy helper in the storage module's utility namespace is awkward to use from the service code now being reworked. Its conversions for a health result filter, a file-service health summary and a fault exception can only be called in the long static form. The type names it relies on also risk becoming ambiguous as more namespaces are imported around it. I want these three conversions callable directly on the value they convert. The helper must build cleanly next to the new and reworked service files, with no change to what any conversion returns.

Today `VsanProxyObjectHelper` is a plain internal class holding static conversion methods. `GetHealthTestFilterString` maps a `VsanClusterHealthResultFilter` to the server's test-group id, or null for a filter it does not list. `GetVsanClusterFileServiceHealthSummaryFromProxy` turns the view's summary into the module's type, giving a null VMHost for hosts missing from the dictionary. `ConvertFaultExceptionToViError` builds a `VimException.ViError` and returns null when the fault has no detail. Callers must spell out the helper name each time. The surrounding service code is being reorganised, including a new SPBM helper written as a static class, so I want these conversions to read as calls on the converted value.

The approach follows from that. I make the class `static` and put `this` on the first parameter of those three methods. C# only allows extension methods in a non-generic, non-nested static class. The existing calls of the form `VsanProxyObjectHelper.Method(x, ...)` keep compiling. I still need to check that nothing creates an instance of the helper and that it has no instance members, because a static class forbids both. I only convert methods whose first argument is naturally the receiver. The others stay ordinary static methods, so callers do not suddenly see unrelated extensions appear on common types.

The file imports `EvteTo.Vim`, `EvteTo.Vsan.Views` and the module's own type namespaces. Names like `LocalizableMessage`, `VsanFileShareAccessType`, `VsanCapacityReservationState` and `VimException` probably resolve to more than one type now, or will once other files change. I pin each one with a using alias. `VimException` here aliases the ErrorHandling `VimException` namespace, because the code refers to `VimException.ViError`. The service files instead alias it to the exception class itself, so I need to keep those two uses apart.

Behaviour must not change. An extension call on a null receiver still enters the method, just like the static form did. A test should check that both the static and the extension calls return the same results. That covers an unlisted filter giving null, a host missing from the dictionary giving a null VMHost, and a fault without detail giving a null error.